The test helper that launches the Player under mono throws away everything the Player writes to standard output and standard error. When a Player run in a test fails or behaves strangely, there is nothing to look at. Tests should be able to collect the Player's output so they can report it or check it.

Today Start builds a ProcessStartInfo for mono running Talnetec.Player.exe. It subscribes empty handlers to OutputDataReceived and ErrorDataReceived and begins asynchronous reads on both, so the streams are drained and the lines dropped. Diagnostics such as the "cc:" trace logged when --captureCounter is parsed, or exceptions behind a nonzero exit code, never reach the test. I want an overload that takes a StringBuilder and appends each line to it. The existing params-only Start stays as it is for callers and passes in a throwaway builder, so existing tests keep compiling.

Both events fire on thread-pool threads, possibly at the same time, and StringBuilder is not thread-safe. So each append locks on the builder, and a test that reads it while the process runs should take the same lock. e.Data is null at end of stream, and AppendLine(null) only adds a newline. A test should check that a known trace line from the Player shows up in the builder after the process exits.